StandardLabelStyleController is reached through an assembly-wide global alias to A.StandardLabelStyleController, so it is not obvious which class the forms and controls actually use. Every use should name A.StandardLabelStyleController explicitly so the type is plain where it appears. The alias goes away; behaviour stays the same.

Right now the global usings file maps the short name StandardLabelStyleController onto A.StandardLabelStyleController for the whole assembly. The progress form's designer code declares and constructs styleController through that short name. FrmMarquee, BaseForm, DataEditorControl and the home control do the same, and so do their style-controller properties. I want the alias gone so the type's namespace shows where it is used. Once I delete that one global using line, every bare reference breaks, so each one has to become A.StandardLabelStyleController. That covers the protected field here and its construction in InitializeComponent.

The other aliases in that file, such as SpecialEditStyleController and StandardEditStyleController, I leave alone. PlainStyleController stays as written too. I am not adding a file-level using for namespace A, because that would hide the type again. The runtime type does not change, so the designer keeps working. The real check is a clean build with no unresolved StandardLabelStyleController left anywhere, including designer files I might miss. I still need to search the project for other bare uses.